The roll animation script and its neighbours in the slot UI are cluttered and hard to read. The roll step uses a throwaway integer and a second copy of the position vector just to set y to zero, and some conditions are written as negated equality checks. There are empty methods and empty constructors that do nothing. I want these scripts tidied so they read like ordinary hand-written code, with the roll, reset and sprite-shift behaviour left exactly as it is.

In Ani_Roll, each roll step moves Roll.rectTransform down by 4 and returns unless localPosition.y equals -72f. Once it reaches that value, it either sets Roll_Ok and stops, or snaps y back to zero and shifts the sprites down through Roll_Img. The snap-back stores 0 in an int named num, copies the position into a second vector, localPosition2, assigns num to its y, and writes it back. That does the same thing as reusing the localPosition vector the method already declared and setting y to 0f. I will do that in both places. For the first block I should confirm that localPosition is in scope earlier in that method, as it is in the second. Writing 0f directly removes the implicit int-to-float conversion, and the value is the same. I will rewrite the !(y == -72f) guard as y != -72f. The float equality check is kept on purpose, because this is a cleanup and not a change in behaviour.

The empty public virtual Main() goes. Before I remove it, I still need to check that nothing in the project calls or overrides Main on these components. The same kind of tidying applies to Ani_BigWin and CoinBoxWin: the empty explicit constructors come out, and Ani_BigWin's !(NeedShowScore > 0) becomes NeedShowScore <= 0. A test should confirm that the roll still snaps to zero at -72, that the sprites still shift in the same order, that Roll_Ok is still set on the final pass, and that the big-win counter still stops when NeedShowScore runs out.